In binary mode, StartSweep holds its caller until the sweep ends, so callers have to wrap it in a worker. It should hand control back while the sweep continues. Records still buffered when hackrf_sweep exits should not be dropped. FFT sizes should be padded correctly, and finished processes should be disposed.

Right now StartSweep calls ProcessDataInBinaryView directly inside its read loop. In binary mode that keeps the caller blocked for the whole sweep, which is why Program runs it through Task.Run. The read guard also checks !process.HasExited and uses a plain Read that can return a short count. So once the tool exits, any bytes still sitting in the pipe are probably ignored, and a partial length prefix fails the check. I'll await ProcessDataInBinaryView on Task.Run so control goes back to the caller, and drop the HasExited check in favour of ReadAtLeast with throwOnEndOfStream false, so the loop drains until real end of stream. Program can then call StartSweep directly. The padding currently adds 4 once, which isn't always enough. I'll pad up by 8 - (FFTSize + 4) % 8 instead. The process is also killed but never disposed, and the same applies to hackrf_info in GetDeviceInfo.

In the tests, the endless-sweep case should assert that the Recorder's Worker (probably the task wrapping StartSweep) completes within 5000 ms while data keeps arriving. It should also check that Stopped is not set until StopSweep is called, rather than awaiting the worker after stopping. The recording callback gets a 10 ms sleep so records are still queued when the stub tool ends, which pins down that they are not lost.